In the page model's post-login flow, the profile-fetch result is held in a variable named `serviceResponseMini`. The name says nothing about what it holds, so the code that reads the profile and sets the culture is harder to follow. Local names there should describe their contents, without any change in behaviour.

After saving properties, this block calls `App.servicesClient.FetchProfileInfoAsync` with `Data.userBearerToken` and null-checks the result. It then tests for `HttpStatusCode.OK`, deserializes `Content` into `Global.userdata` and applies `Global.userdata.culture` to `CrossMultilingual.Current.CurrentCultureInfo`. The logic is fine. The problem is that `serviceResponseMini` hints at some "mini" variant of a response instead of saying it is the profile response. I'll rename it to `profileResponse` and update all three places that use it in this block: the null check, the status check and the deserialize call.

This is a pure rename. The control flow, the null handling and the culture setting all stay the same, so I'm not restructuring anything. The variable is a local, so nothing outside this scope should reference it. In the same spirit I'm renaming `statusVal` to `isLatestVersion` in the page that checks the app version. Existing behaviour only needs to compile and run as before, so no new test is needed.